The HTTP server breaks Keep-Alive. After each file body it sends an extra line break that Content-Length does not count. A client that reuses the connection then reads stray bytes before its next reply. A second request on the same connection should get a clean reply, and a test should prove it.

In RcpSvrHttp the file reply sets Content-Length to oFileData.Length and sends the body with TcpSend. Right after that it calls TcpSend(vbNewLine), and the existing comment admits this trailing line break is not counted. The reply keeps the connection open for Keep-Alive, so those two extra bytes sit on the socket. The next response then starts with garbage, and a strict client like curl either fails to parse it or drops the connection. The fix is to stop sending the trailing vbNewLine and let the body end the reply. I'll reword the comment to say that. Padding Content-Length to include the newline would be the wrong fix, because it would hand the client bytes that aren't part of the file. Other reply paths may write similar trailers, and those still need a look.

The test should ask for two URLs in one curl run with -w "|%{http_code}|%{num_connects}". It should expect "<p>index</p>|200|1" and then "<p>page</p>|200|0". A num_connects of 0 on the second request proves the connection was reused. The exact body text proves no stray bytes leaked into either reply.